In the security connector, and in the sibling UI connectors, the private setup methods have misleading past-tense names, Initialized and InitializedParameters, which read like state checks or events rather than actions. Related spelling mistakes sit nearby as well, ValicateIpAddress and GetNtClientConfigurationParameters. These names should read as the actions they perform, so the connector code is easier to follow and search, with no change in behaviour.

Right now the security connector's constructor assigns its fields, builds the SecurityModelHandler, and then calls InitializedParameters. That method adds the enumeration parameters and, once the general parameters exist, calls Initialized, a thin wrapper around _securityModel.Initialize(). The past-tense names suggest a flag or a callback, yet both methods do work. The comments already say "Initialize runs after all general parameters are added", so the prose and the identifiers disagree. I rename them to Initialize and InitializeParameters, matching the verb form of _securityModel.Initialize. I keep them as private methods instead of inlining the one-line wrapper, because the comment documents when Initialize runs relative to attaching the rules.

Both methods are private, so only the two call sites in this file change. The NTP and SNMP connectors carry the same InitializedParameters pattern and get the same rename. I also fix the SNMP ValicateIpAddress typo at its two registrations. The public GetNtClientConfigurationParameters on the NTP model handler is the one cross-file rename, and its caller in the Cet code has to be updated with it. Any other callers of that method still need a search. Behaviour should stay identical, including the call order: the constructor still calls InitializeParameters last, and Initialize still runs before the rules are attached. A build plus the existing connector tests, which check that parameters are added and rules fire, should be enough.